Validation of the input and output file names is too strict and also fragile. Names with upper-case extensions such as "DRAWING.DWG" or "Report.PDF" are rejected as invalid. An output path that contains illegal path characters can also make the tool fail with an exception. Extension checks should ignore case, and a malformed output path should produce the normal "Invalid output PDF file specified." message instead of an error.

The validation method checks extensions with a plain EndsWith(".dwg"), ".dxf", ".dgn" and ".pdf". That comparison is culture-sensitive and case-sensitive, so a file on disk named PLAN.DWG fails even though File.Exists finds it. That is common on Windows, where file names are case-insensitive. I'll pass StringComparison.OrdinalIgnoreCase to every EndsWith call. Ordinal is the right choice for file extensions and avoids culture surprises. For the output path, Directory.Exists(Path.GetDirectoryName(outputFile)) is evaluated inline. Path.GetDirectoryName can throw ArgumentException on malformed input, probably depending on the runtime, and that exception would escape validation.

I'll move that check into a small private static helper that catches ArgumentException and returns false. A malformed path then just adds the usual output error text and sets pass to false. I'd rather not wrap the whole method in a try block, because that would lose the separate input and output messages. Because of short-circuiting, an empty output string still never reaches the helper. Tests should check that upper-case input and output extensions pass, that wrong extensions still fail, and that an output path with invalid characters fails validation without throwing.